The ignored-threats grid finds each row's check box by repeating the same column-zero cell lookup in several places, once in the select-all handler and once in the row-checked test. I want that lookup to live in one spot, so any later change to how the box is found only has to be made once.

Today the chbxAll handler walks avController.iCollection. For each AVThreat it takes dgIgnoredAV.Columns[0].GetCellContent(item), casts the result to CheckBox with "as", and sets IsChecked. IsRowChecked repeats that exact expression and compares IsChecked to true. Other code in the file probably uses the same lookup too, and that still needs a check. I plan to pull the expression into one private RowCheckBox helper with a short doc comment and have both callers use it. A more general helper for any column or control type is not needed here, because only the check-box column is read. I am keeping the behaviour as it is. If GetCellContent returns nothing, or something that is not a CheckBox, the callers still dereference a null, just as they do now.

I have deliberately not added null handling, so this stays a pure refactor. A test should confirm two things. Ticking chbxAll still checks every row, and IsRowChecked still reports a row's box state the same way it did before.